The cooldown number on each party member's portrait is refreshed from several places: every frame, and again after every method that touches the cooldown or skill state. The per-frame refresh already covers all of these. I want a single place that keeps the number in step with the cooldown, so the code is easier to follow and cannot drift. The displayed number must not change.

Right now `Update` calls `ShowCD`, which writes `mData.currentActiveSkillRound` to `cdText` when it is above zero and clears the text otherwise. `ShowCD` is also called at the end of the setup path that creates the on/off icon, of the reset that restores `totalActiveSkillRound`, of the per-round decrement, of `ReadyTheSkill`, and of the later method that clears `skillState`. Skills and the tutorial already set the cooldown directly and rely on the per-frame refresh, so the explicit calls add nothing. I will drop them, fold the body of `ShowCD` into `Update`, and reword the comment to say the number follows the cooldown every frame. Keeping the explicit calls and dropping the per-frame one instead would break those direct setters.

One edge case: `Update` only runs while the component is enabled and active. A member changed while inactive will show stale text until it runs again, then correct itself. That is probably fine, but the callers that set the cooldown on hidden members still need a look. Within a frame, the text settles before rendering, so nothing visible should change. A test should change the cooldown, step one frame, and check `cdText`, including the empty text at zero. The test files separately share their free-port lookup through one helper.